When a player connects or logs in through a social network, the server is told which of the player's friends play the game. The client currently continues the connect or login before it has loaded that friends list, so the server gets none. Friend-based features, such as friends helping in battle, then don't see those friends until some later connect. The server should get the friends on the first connect.

In SocialNetworkAuthorizationController, SocialNetworkManager_LoginSucceed stores the access data and calls ContinuePendingAction straight away. No friends have been fetched at that point, so the pending connect or login carries an empty friends list. The test in BattleExtrasTests works around this by adding friend "7" to the account after Connect. I'll make the login handler call RequestFriendsInApp instead. A new handler on the manager's FriendsReceived event then continues the pending action, but only when ArePlayersInApp is set and accessData is not null.

There's an ordering case to cover. A cached friends list may be raised at once, even from inside another subscriber's LoginSucceed, before this controller has its accessData. A list that arrives early, or one that isn't the in-app list, must not trigger the action. The errors path stays as it is, and it still needs a check that a failed friends request reaches ErrorOccurred. Once this is in, the test should drop its manual friend insertion. It should show that the friends reach the server through the connect itself.